When a game starts and the loading finishes, the player's UI should get one opening-transition overlay. If several physics steps run in one frame, as with a slow frame or a raised time scale, duplicate overlays can probably stack up. There should always be exactly one.

J5 currently clicks through start and select and waits 1.9 seconds. It then checks that the player's sprite is hidden and Player/GM is inactive. After 0.2 more seconds it checks that both are shown and the UI canvas is enabled. It never counts the TransferOpen(Clone) objects under Player/UI. The end of loading is probably detected from a per-physics-step callback or timer with no latch. When Unity runs several fixed steps in one frame, the condition likely holds on each step before the state flips, and the overlay is instantiated each time. I would guard the spawn so it happens once per load. I prefer that to searching Player/UI for an existing clone by name, which is fragile.

To pin this down, I raise Time.timeScale to 4 right after the 1.9-second wait so frames carry several physics steps. I set it back to 1 right after the wait, before the assertions that follow it, so a failure there doesn't leave the time scale high. Then I assert that exactly one active object under Player/UI is named TransferOpen(Clone). The existing checks on the sprite, canvas and GM stay as they are.